The enums that describe how a render element is drawn have grown confusing names. Stroke-only drawing goes by several different spellings (DoNotFill, Outline, Draw), fill and scaling flags read awkwardly, and the stroke-width options say nothing about where the width comes from. The enums are being cleaned up across the presentation code, and every call site has to move to the new vocabulary. This target marker visual must keep drawing its tick lines and both circles exactly as before.

This visual builds a target marker from tick lines and two rings. Each tick is a line from LineBuilder.Make, turned by -rotation and then moved to the position, and wrapped in a GeometryElement. The inner ring has a fixed radius of 1 and the outer ring has radius IconSize, both EllipseElements translated to the position. All of them use the Scalable flag and the DoNotFill draw method with StrokeWidth. The tick lines also pass DashTimes as the stroke-width option. The vocabulary is changing across the rendering enums. Other callers move Fill to Filled, Outline and Draw to Stroked, and Fixed and Unscaled to UseStrokeWidthFromView, so the old members these calls use need their new equivalents here too.

The mapping I intend is Scalable to Scaled and DoNotFill to Stroked. The ticks take the element-width option, UseStrokeWidthFromElement, as the counterpart of DashTimes, because this element carries its own StrokeWidth. That DashTimes truly meant "use the element's width" is something I should still confirm in the stroke-width handling. I'm probably right, but if it scaled a dash pattern instead, the marker's look would change quietly. I'm not changing the structure: the transform order, which makes each tick spin about the point rather than the canvas origin, the z-order comments, the radii and the trailing true argument on the ellipses all stay as they are. The brush renames elsewhere don't affect this file, since it uses its own Brush.

Nothing here should change at runtime. A test should render the marker at a rotated position and compare it to the earlier output: the same stroke widths, no fill inside the rings, and scaling with zoom. Compiling the whole solution will catch any call site still using an old member name.